Renaming a shared data file to the exact name it already has should succeed and leave the file alone. Today that case is not pinned down by any test, and a no-op rename must never delete or empty the user's shared file.

RenameSharedFile on PyodidePythonService takes an old and a new name inside the shared data directory from AppPaths.GetSharedDataDir(). I haven't confirmed how it handles identical names. A common pattern is to delete the destination if it exists and then move the source. When source and destination are the same path, that pattern would destroy the file. So this case deserves a regression test, and I should check the implementation while writing it. If it lacks an early return when old and new names are equal, I need to add one.

The test builds a PyodidePythonService over a FileSystemStorageService and uses a Guid-based name so parallel runs don't collide. It creates the shared directory, writes "x,y" to the file, and then asserts two things. First, RenameSharedFile(name, name) returns true, meaning a same-name rename counts as success, not failure. Second, the file still exists and still contains "x,y".